Skin data is only a bare holder today. It has settable properties for type, leaderboard art and UV offset, and nothing more. The skins table can't be read into it, so there's no owning ship, no name key, no prize icon and no duplicate gem value. Skins need to be loadable from the table as fixed records. Awarding, naming and paying out duplicates all depend on this.

Right now SkinData has three public get/set properties: Type, TopLeaderboard and TopLeaderboardOffsetUV. It has no constructor and no other fields. The ship manager is meant to read Resources "Data/Skins" with columns Type, Ship, Name, PrizeIcon, TopLeaderboard, OffsetU, OffsetV and DuplicateValue. It builds ShipData per ship and Skin objects wrapping SkinData. Skin reads Data.Name for LocalisedName and Data.PrizeIcon for its icon. AwardSkins pays Data.DuplicateValue in gems when a skin is already owned. None of those members exist on SkinData yet.

I'll give SkinData a constructor that takes every column: type, ship, name, prize icon path, leaderboard path, offset vector and duplicate value. All properties become private-set so a table row can't be changed after loading. ResourcesObject is built from a path string. I'll do that through Activator.CreateInstance in a small helper rather than calling a constructor directly, and I still need to check that ResourcesObject really has a public string constructor. The unused usings can go. A test should load a row and check that each property matches its column, especially the UV offset and DuplicateValue.